Installing a single package never shows its post-install instructions: the progress callback receives nothing, so a message like "Tool is ready" never reaches the user. The installed files must also stay in place once post-install cleanup runs.

The engine reads the release's post-install instructions only after `PostInstallAsync`. That step removes the extracted package, so by then there is probably nothing left to read. I plan to read the instructions right after `InstallAsync` and report them once post-install finishes. A related problem is that the commands' temp folder is the copy's own folder. If a command cleans it, the deployed files go with it. I want a separate scratch folder beside the copy, with `ExtractionFolder` pointing there.

The existing test wraps `messages.Add` in `Progress<string>`. That type posts each report asynchronously, so asserting on the list right after the await is racy. I will use a small synchronous `IProgress<string>` that appends to a list, so the check is deterministic. The test should assert that the payload file still reads "payload", which shows cleanup leaves the copy alone. It should also assert that "Tool is ready" was reported. I still need to confirm that the test package's instructions produce that exact text.